The Snap & Post screen still imports namespaces from the old chat project (RENSAVIA.ChatProject.*, ChatProject.Core.Helpers) and from unrelated app modules (ListingDetail, Utilities, Shared.Enums, Shared.Helper.Activity). The module should build on its own and shared types only, so it no longer depends on code it does not belong to.

This file in App.Droid.Modules.SnapAndPost pulls in RENSAVIA.ChatProject.Client, its ConfigHelper, RENSAVIA.ChatProject.Core.App.Domain, ChatProject.Core.Helpers, App.Droid.Modules.ListingDetail, App.Droid.Utilities, Shared.Enums and Shared.Helper.Activity. The types Snap & Post actually uses from them are getting homes of their own. These include a Picture type in App.Droid.Modules, a post-type enum in the SnapAndPost namespace, location checks in App.Droid.Helpers, and grid helpers in App.Droid.Modules.Common. Once they exist, the old imports are dead weight. If an old type with the same name stays imported, it can also cause ambiguous references.

Types in App.Droid.Modules and App.Droid.Modules.SnapAndPost resolve through the enclosing namespace, so they need no using. I still need to check that the file reaches App.Droid.Helpers and App.Droid.Modules.Common where it uses them. I'm not keeping the chat-project references, because decoupling from them is the point. The check is a clean build, with no unresolved or ambiguous names. After that, a run of Snap & Post should confirm that the photo, gallery and GPS prompt behave as before.